The generated delegate wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. The helper's signature now takes that slot as `out`, so these call sites no longer match and the wrappers fail to build. They need to compile against the current signature and keep working as before: virtual dispatch for `GetDelegate`, the direct `DoInvoke` call, and rethrowing native exceptions as managed ones. This matters because every delegate wrapper in the project depends on these calls.

In this wrapper, `GetDelegate` resolves the method through `il2cpp_object_get_virtual_method` on the live object and invokes it with no arguments. `DoInvoke` passes a single argument slot holding the friend info, which may be a zero pointer, and uses the non-null receiver. Both calls give the local exception variable to `il2cpp_runtime_invoke` by `ref`, then call `Il2CppException.RaiseExceptionIfNecessary` on it. The helper treats that parameter as output-only, so `ref` is probably now a signature mismatch, and it is the reason the build fails.

The fix is to change the modifier from `ref` to `out` at each call and leave everything else alone. I could instead add a `ref` overload to the helper, but that would keep two calling conventions alive for a value that is only ever written. The same pattern is repeated in the sibling wrappers: TextAsset, Sprite, VideoClip, ScriptableObject, Animator and the `DelegateImport_System` ones. All of them get the same one-word edit. Local names such as `exc`, `zero` and `value` stay as they are. The existing `default` initialisers become redundant but do no harm, so I leave them. Any other caller of `il2cpp_runtime_invoke` in the project still needs a look, so that none is left using `ref`.

Behaviour should not change. A test should check that `GetDelegate` still returns the native override's delegate, and that `DoInvoke` accepts a null friend info. It should also check that a native exception from either call surfaces as a managed throw before the return value is read.